On Mono, copying a neuron page to the clipboard or printing it produces an image of just the base panel's background, with none of the page's controls on it. The snapshot comes out as a single flat colour, so both the copy and the print are useless on that platform. Copy and print should capture the whole page as it appears on screen, with every visible control drawn in its proper place, no matter how deeply it is nested.

Today both the clipboard routine and the print handler make a Bitmap the size of pnlBaseObjetos and call pnlBaseObjetos.DrawToBitmap on it. The print handler then draws that bitmap at the page margins, and the clipboard routine passes it to Clipboard.SetDataObject. On Mono, DrawToBitmap paints only the control itself and skips its children. So the panel's background is all that reaches the image.

My plan is to keep the existing DrawToBitmap call and then walk the children myself. For each visible child with non-zero width and height, I render it into its own bitmap of its own size. I recurse into that child's children against the child's bitmap, then draw the child's bitmap onto the parent's at Left and Top. Painting each child at its own origin and placing it afterwards avoids relying on a translated Graphics, because the axis drawing of the 004 page type resets that transform and would land in the wrong spot. I iterate Controls from Count-1 down to 0 so the front-most control, at index 0, is painted last and ends up on top. On Windows, where DrawToBitmap already includes children, this redraws the same pixels on top of themselves, which probably leaves the image unchanged. Both call sites need the same single extra call, and the Graphics and child bitmaps are disposed through Using.

The clipboard test already checks that the result is a Bitmap the size of the panel. It should also confirm that the image is not one solid colour. Sampling every ninth pixel against the colour at (0,0) is enough to show that controls were actually drawn.